Copying a device in the device-locations or control-station designer does not enable paste. The copy commands mark the clipboard with one set of paste-type names, but the paste check and the paste-special preference handling in this designer look for different names. The check never matches, so paste stays unavailable. The paste-type enumeration also carries several overlapping names for the same two ideas: a device, and a device location. Copying a device or a device location should make paste available in the same context, and there should be one clear paste type for each kind.

In this designer, paste can run only when the current UI context matches and one of two boolean entries sits in `ClipboardContext.Instance.Options`. The check looks for `PasteTypes.ControlStationsPasteType` or `PasteTypes.DeviceLocationsPasteType`. The copy commands write different keys. The device-locations view model adds `PasteTypes.DeviceWithProgramming` when it copies a device, including a `ControlStationDeviceModelView`. The other copy path adds `PasteTypes.DeviceLocations` when it copies a selected device or sensor. None of the written keys is one of the keys the check reads, so the condition is false after a normal copy and the paste command never enables. The cause is two parallel sets of names for the same concepts.

I could make the paste check also accept `DeviceWithProgramming` and `DeviceLocations`. That would leave four near-duplicate enum members, and the same drift would come back the next time someone picks a name. I would rather collapse them to one name per concept, `Device` and `DeviceLocation`, and remove `ControlStationsPasteType`, `DeviceLocations`, `DeviceLocationsPasteType` and `DeviceWithProgramming` from the enumeration. Any place that still uses an old name then fails to compile, which finds the stragglers for me. `Device` and `DeviceLocation` probably exist or are being added elsewhere in the enum; I need to confirm that before I build.

The mapping needs care, because the old names do not line up one to one. A device copied with its programming becomes `Device`. A copied device location becomes `DeviceLocation`. In this file, `UpdateClipboardWithDevicePreferences` and `RemoveClipboardWithDevicePreferences` used `DeviceLocationsPasteType`, and they now use `Device`. `UpdateClipboardWithCSPreferences` and `RemoveClipboardWithCSPreferences` used `ControlStationsPasteType`, and they now use `DeviceLocation`, since a control station is the device location here. The paste check then tests `DeviceLocation` or `Device`, which are exactly the keys the two copy paths write. The comments in these methods should use the new vocabulary so they do not describe a "device-locations paste type" that no longer exists.

The helpers keep their behaviour. The update methods still add only options that are absent, so an existing entry keeps its value. The device update still calls `UpdateClipboardForCopyProgramming` after its loop, which leaves CopyProgramming reset to false. The remove methods still delete only the keys returned for their own paste type and leave CopyProgramming and other types in place. All of these methods rely on `PasteSpecialPreferenceFactory.GetPreferenceOptions`. That factory probably branches on the paste type, so I need to check that it returns the right option sets for `Device` and `DeviceLocation`. Otherwise the preference loops will quietly do nothing.

The removed members had explicit values 16, 19, 20 and 21. If any of these numbers is stored in saved preferences or serialized data, old values would no longer map to a named member. That needs a look before the removal is final. Any switch statements or lookups keyed on the old names elsewhere in the solution also need updating; the compiler will point to them.

A test should copy a device in the device-locations view and check that the paste command's CanExecute becomes true in the same UI context. It should do the same for a `ControlStationDeviceModelView` and for a device or sensor copied through the other copy path. It should also show that paste stays unavailable from a different UI context. For the preferences, a test should show that updating the device preferences adds only the options that are missing, that removing them leaves the control-station (`DeviceLocation`) options and CopyProgramming alone, and that the reverse holds for the control-station pair.